Cheque-bounce report filters fail when the branch or hierarchy groups run to the last entry: a parenthesised group is left unclosed. The RSM-code filter also uses the wrong column name. Both make the query invalid. The report should filter correctly for every selection.

The filter string is built in parenthesised groups. The first group covers branches, and a second group for the hierarchy codes is ANDed onto it. Within each loop, the closing ")" is appended only inside the nested branch that breaks out early. When the outer condition is false, nothing closes the group. That is probably the case when the loop reaches the final element of the array, so a full selection yields an unbalanced filter. The fix is to add an else on that outer condition in both loops, so each path closes exactly once. Rebuilding the loops would be a bigger change than this needs.

Separately, the RSM branch filters on EMT_RSMEMP. The sibling branches and the table alias suggest EMM_RSMEMP is the right column, though the query's FROM clause still needs a look. Tests should cover a selection that uses every array slot, a single entry, and RSM mode. In each case they should check that the parentheses balance and that the SQL runs.